In the log viewer, two things misbehave. Generating more colours can hang forever, because once the hue sequence at fixed saturation and value stops producing unseen colours, the loop waits for uniqueness that never comes. Separately, jumping to a list item scrolls at the wrong times because the viewport test is inverted. Colour generation must always finish, and scrolling should happen only when the target is off-screen.

The colour routine keeps adding golden-ratio hue steps and converts each with HsvToRgb at fixed saturation 0.9 and value 0.99. It appends a colour only if colors does not already contain it, and loops until at least 100 new entries exist. With fixed S and V there are only so many distinct RGB results. Once the list holds them all, the while loop never ends. I will keep rejecting duplicates while that still makes sense, but allow a duplicate through once a counter of rejected repeats passes 1000. Dropping the uniqueness check altogether would be the simpler way out, but it gives early duplicates for no reason. Varying saturation is another option, but it changes the palette. The counter is never reset, so after the cap every further colour is accepted, duplicate or not. That is acceptable because it only happens after a thousand duplicates have been rejected. A test should call the routine many times and show that it returns with 100 more entries each time.

In the scroll code, diff is computed as VerticalOffset minus offset. The check then scrolls when diff exceeds ViewportHeight or is below zero, so for a target below the viewport the sign is flipped. The fix reverses the subtraction so diff is the target's distance below the top of the viewport. Then "greater than ViewportHeight or below zero" means outside the view. A test should check that a visible index leaves VerticalOffset unchanged, and that indices above and below the view trigger a scroll.